Startup has a few loose ends. The splash screen appears before the unhandled-exception handlers are hooked up, so a failure while it is up may not reach our exception handling. The calculation's Fc upper limit ignores user settings: it should come from the fcMax setting, and be lifted entirely when limitBreak is on. The database search paths also hard-code backslashes and should use the platform's directory separator.

Right now Main opens the splash thread as its very first statement, before the user-folder setup and before Application.ThreadException and the domain's UnhandledException handler are registered. Anything that throws in that window runs while the splash is up but without our handlers, and probably never reaches the exception dialog. I will open the splash just after the handler block, right before ConfigurationManager.OpenMachineConfiguration. The handlers then cover the splash and everything after it. The earlier folder setup simply runs without a splash. I still need to check that the handlers close or cope with an open splash when they show a dialog.

In the same settings-to-calculation section, where ErrorLogFlg, CalcDataFlg and ResponseFlg are copied from Properties.Settings.Default, I will also set Hibase.Calculation.FfcMax. It gets decimal.MaxValue when limitBreak is true and fcMax otherwise, so "no limit" needs no separate flag inside the calculation. Both settings have to exist in the settings file, and the calculation side probably needs to read FfcMax wherever it checks the limit. For dbNameList, I will build the two candidate names with Path.DirectorySeparatorChar instead of literal backslashes. They are probably appended to dbBasePath during the upward search, so the leading separator must stay. A test should check that both the limitBreak on and off states produce the right FfcMax, and that the database is still found in both the flat and the Database-subfolder layouts.